Inversion runs break or go astray when an inversion name contains characters the operating system does not allow in file names, such as a slash: the input and output JSON paths are built straight from the raw name. Separately, cleanup of old runs can delete a whole run folder whose own timestamp looks old even though it still holds recently rewritten files or files that are not run artifacts. Run files should get valid names, with names that were already valid unchanged so earlier runs still match. Cleanup should never remove recent or unrelated files.

Right now GetInputPath and GetOutputPath build the file name from the timestamp, the raw inversionName and a suffix. The folder part already goes through SanitizeFolderName via GetRunFolder, but the file part does not. A name with a path separator or another character the OS rejects therefore either fails on write or, with a separator, points into a subfolder that EnsureRunFolder never creates.

I want a small helper that swaps only the characters in Path.GetInvalidFileNameChars for '_' and leaves everything else alone. I am not reusing SanitizeFolderName, because it probably does more than replace invalid characters, and applying it would rename the files of runs whose names were already valid. Keeping valid names byte-for-byte identical keeps existing input/output pairs findable. One edge case: the invalid set depends on the platform. On Linux it is essentially '/' and the null character, so a name with ':' stays as it is there but is replaced on Windows. Two names that differ only in invalid characters collapse to the same file name, but the timestamp prefix and the per-name folder make a real collision unlikely.

The cleanup pass is the second problem. It removes a whole folder when Directory.GetLastWriteTimeUtc is before the cutoff. As the existing comment says, a folder's write time does not move when a file inside it is rewritten, so a folder can look stale while holding fresh files. It can also hold files that are not run artifacts at all. I will skip whole-folder deletion unless every file in it, recursively, passes IsRunArtifactFile and has its own write time before the cutoff. Skipped folders then fall through to the existing file-by-file sweep. The extra enumeration sits inside the existing try, so I/O errors take the same path as before.

Tests should cover several cases:
- A name containing an invalid character gives a single-segment file name with '_' in its place.
- A plain name gives exactly the old file name.
- An old folder containing one recently written file is not deleted wholesale.
- An old folder containing a non-artifact file is not deleted wholesale.
- An old folder holding only old artifacts is still removed as a whole.